The visibility handler in norriVel turns the "IsVisible" token into a boolean through a redundant `== "1" ? true : false` conditional. It should read as a direct comparison, so the parsing is clearer to maintain and keeps the same meaning: only "1" is visible.

In this handler I read three tokens from `data.ToString()` with `Extensions.StringExtensions.ReadToken`: "MSRMNTGID", "SheetGID" and "IsVisible". `set2Vis` is set to true only when the "IsVisible" token equals "1". Because the equality comparison already produces a bool, the ternary wrapped around it adds nothing. It is noise, and a reader might think it does something extra. The comment right below already says that only "1" means visible and anything else means hidden, so the plain comparison matches the stated intent exactly.

Behaviour must not shift. A missing token, an empty string, "0", "true" or anything other than "1" still gives false. I am not switching to `bool.Parse` or a case-insensitive check, because that would change which inputs count as visible. Nothing else depends on the form of this expression. A test should confirm that "IsVisible=1" sets the item visible and that "0", an empty value and an absent token all hide it.